The footing settlement routines still take the old soil-code, project-information and point types in their signatures, and they also return or store the old point type. The rest of the calculation code, such as the seismic and deep-wall calculators, now passes the newer soil-code set, project-info and graph data-point types. Callers in those paths cannot hand their objects to the settlement routines. The settlement module should accept and return the same types as the rest of the engine, so the code builds and footing settlements can be computed from the same objects without any change to the results.

Today the settlement path in MOD_FootingSettlements is built around MOD_SoilCodes.General_SoilCode and ProjectInformation. SettlementFromLoadList takes the soil code as tempUserCode and hands it to SetListOfSoilsColElements, which passes it on to AddSoilColElementsToList. ElementSettlement and DeltaElastic take a ProjectInformation as MyI, and DeltaElastic multiplies q·DL/E by MyI.ConvLD. FindFailurePt returns a Dpoint, and the SimpleSoilCol class keeps its failure point in a public ptf field of type Dpoint.

The other calculators have already moved their signatures to SoilCodeDefaults.SoilCodeSet and ProjectInfoHelper.ProjectInfo2. Examples are CALC_EQ_Hydrodynamic, SetRightSideSprings and Calculate_VerticalStresses_SoilRightSide. Every one of these parameters is ByRef. With unrelated class types, a caller that holds a SoilCodeSet or a ProjectInfo2 cannot pass it where General_SoilCode or ProjectInformation is declared. The settlement module is now the odd one out, and it blocks any caller that has moved to the new types.

One option is to add overloads that accept the new types and convert them to the old ones. Another is a small adapter that builds a ProjectInformation from a ProjectInfo2. I don't want either. Each would copy the objects, so any write through a ByRef parameter would land on a temporary copy. It would also leave two types alive for the same concept inside one module. The cleaner fix is to change the parameter types directly and keep the parameter names, order and ByRef modifiers exactly as they are, so call sites only change in what they pass. For the point type I do the same. FindFailurePt returns GraphDrawing2.DataPoint and ptf becomes a DataPoint, so the field and the function stay consistent. Without that, the assignment of the function result to ptf would no longer compile.

This only works if the new types expose the members these routines use. ProjectInfo2 needs a ConvLD with the same meaning, because DeltaElastic and probably ElementSettlement rely on it. I also need to check what AddSoilColElementsToList and the column setup read from tempUserCode, and confirm SoilCodeSet offers the same members. FindFailurePt builds its point from the Mohr circle, so DataPoint needs equivalent coordinate members. Whether the names match Dpoint's still needs a look, and any code reading ptf elsewhere may need its member access adjusted. ElementSettlement's body stays as it is: the early exit when c.sv + DQZ is negative, the unload/reload branch, and the E or hyperbolic branch. The same holds for DeltaElastic's guard, where E > 0 divides and anything else gives no settlement.

Beyond this module, every caller of SettlementFromLoadList, SetListOfSoilsColElements, ElementSettlement and DeltaElastic has to pass the new types. So does anything that reads SimpleSoilCol.ptf. I'll search the project for those names. The seismic and deep-calculator modules are already changing in the same direction, so most callers should already hold the right objects.

A test should show that the results do not change. For a reference footing, SettlementFromLoadList should give the same total settlement and qBearRatio as before. DeltaElastic with q 50, DL 0.5 and E 5000 should give 0.005 times ConvLD, and zero when E is zero or negative. ElementSettlement should return zero when c.sv + DQZ is negative. FindFailurePt should return the same coordinates for a known Mohr circle, both with UseABS true and with it false.